Several test classes each define the same private helper for a gateway whose sessions start no access agents. Other tests, such as the device authorization and required update tests, set the empty agent list by hand inside their policy edits. The wanted outcome is one shared way to get such a gateway, used by all of these tests, so the setup stays consistent and cannot drift.

Right now, tests like DeviceAuthorizationAcceptConnectsDeclineStops and RequiredUpdateOkGoesOnToTheUpdateCancelStops build a plain Gateway and set policy["sessionAgents"] to an empty JArray as the first line of their edit lambda. SessionTests and TimerTests each have a private NoAgents helper that does the same thing and then runs an optional edit. LogTests has a NoAgents that takes no edit. This is duplication, and it is easy for one copy to miss the empty agent list. I will put one static NoAgents(Action<JObject> edit = null) on the Gateway support class. It sets sessionAgents first and then calls edit, so a test can still override the list if it needs to.

In this file, both tests switch to Gateway.NoAgents and keep their remaining policy settings: registerDeviceState, dataPrivacyWarning, the SEM agent version and dependence_file. The order stays as it was, with sessionAgents cleared before the edit. The private helpers in the other test classes go away, and their call sites now call Gateway.NoAgents. InactiveProxyAnswersWithStubs also switches to it. The tests behave as before, so no new assertions are needed. The existing tests passing is the check.